The POS screen needs category buttons that look and behave consistently. Today the utility class only builds tile items, so there is no shared way to make a touch button for a product category. When a category is tapped, its id should travel with the click. Its code, when there is one, should appear before its name, so staff can pick categories quickly.

The utility class in Tea.Core.Utils currently builds metro tile items and styles them, with white centered text and a color parsed through ToColor. It has nothing for the touch buttons from Tea.Component. Category buttons therefore have to be set up by hand wherever they are used, which invites drift in size, font and colors. I want one static factory that returns a ready TouchButtonX. It takes code, name, id and a tag. Name and KeyCode both get the category id, so the click handler can read KeyCode to know which category was picked. When code is null or empty the text is just the name; otherwise it is code, then a space, then the name.

I keep a fixed 80 by 45 size and a bold 微软雅黑 10.5 font. The first two back colors are dim gray and the last two are orange shades, with white text. The file needs a using for Tea.Component. Callers that build category buttons probably need updating to use this helper, but that still needs a look. A test should pin down the empty-code text, the combined text, and that KeyCode equals the id.